A query that compares an aggregate over a child list cannot be turned into SQL at present. Examples are "objects with more than zero children meeting a condition", "the greatest value among the children" and "the value on the first child in some order". ChildCount can only be evaluated in memory on a loaded object. A Criterion can compare only a path or a function. Such filters should be expressible as a Criterion with the aggregate on the left and should run in the database, like any other condition of the SELECT. Otherwise every candidate has to be loaded and filtered in memory.

Today the condition translation in SqlSelectBuilder handles a Criterion in two ways. If LeftFunction is set, it renders the function with FunctionSql and passes it to Compare with no attribute. Otherwise it walks the Left path. The Criterion is being taught to hold a ChildCount on its left side as LeftAggregate, so Left and LeftFunction are both null in that case. As things stand, the builder would fall through to the path branch and fail on a null Left. The builder has to recognise the aggregate and produce a scalar SQL value for Compare.

A ChildCount naturally becomes a correlated scalar sub-query. It selects from the child entity's tables, restricted to rows whose parent-link column (RelatedAttributeDescription) equals the outer node's key, plus the ChildCount's own condition. The aggregate goes in the SELECT. Count gives COUNT(*), or COUNT of its lexem. Maximum and Minimum (ExtremeAggregate) give MAX or MIN. First gives the lexem's value with the ChildCount's OrderBy keys as ORDER BY and LIMIT 1. ChildCount does not expose its order keys yet, so it needs a read-only OrderBy property. The sub-query is its own query level. I push the inner root onto levels while building the condition and pop it in a finally, so that OwnerQueryLevel references inside the child condition resolve to the enclosing query as they do in EXISTS.

The walk from the start node through links and casts to the child list already exists inside the CriterionChildExists translation, together with the checks that the last step is a child list with a resolved child entity. Copying that walk would be the obvious shortcut. Instead I pull it out into a helper that takes the node by ref, because it may move to the owner level or along links, and returns the IChildAttributeDescription. The EXISTS code then keeps only its own part: choosing the entity, checking IsSameOrDerived and calling SubQuery.

For the comparison I need the attribute type in some cases so Compare can convert the right-hand constant correctly. For MAX, MIN and First, when the lexem is a path or a Step, the attribute is the column's own attribute. For COUNT the value is an integer, and handing Compare the counted column's attribute would be wrong, so I pass null. A non-path lexem goes through Operand with no attribute. An unknown aggregate type throws NotSupportedException with its name. The Not handling stays as it is for functions: NOT COALESCE(..., FALSE). This matters because MAX or MIN, or First over no children, returns NULL. Negation has to treat that as "not met" rather than as unknown. The order keys in First go through Operand with a null attribute. I believe that resolves paths against the current level, but I still need to check that a path key lands on the inner node and not on the outer one.

Outside the builder, Criterion needs LeftAggregate set from the constructor, the copy constructor and the Exp1 setter. LeftLexem has to return it too. The class summaries on the builder and on ChildCount should mention the new sub-query form.

Tests should cover several cases:
- Count greater than zero, with and without a child condition, matching only parents that have qualifying children.
- Max against a typed constant of the child column's type.
- First with a descending order key.
- A negated comparison on a parent with no children.
- A child condition using OwnerQueryLevel 1 that refers back to the parent.
- The existing CriterionChildExists queries, which should produce the same SQL as before the refactor.